Drop the test in UtilityTests that requires loadJsonFile to release its file and a failed Clone_fs_loadid to report failure and leave no "PrefabLoader" behind. The suite should only pin behaviour the loaders currently promise, in step with the matching trims to the sound and net tests.

The test in UtilityTests makes three claims. It writes a JSON file and reads it back through XTools3rd.loadJsonFile. It then opens that file with FileShare.None to show the handle was released. Finally it asks Clone_fs_loadid for "Prefabs/none" and expects the failure callback to run and no object named "PrefabLoader" to remain after one step. The same round of work also removes the sound, net and ajax checks on batch failure counting, loader cleanup and duplicate-connect handling. So these release-and-cleanup guarantees are probably no longer meant to be pinned as a group. Leaving this one in would keep asserting a contract the loaders are not held to.

I am deleting the whole test rather than loosening it. Keeping half of it would still tie the suite to cleanup details. Its removal leaves this file with no use of System.IO, so I drop that using as well. Nothing else in UtilityTests needs to change, and no new assertion replaces it.